Two menu bugs need fixing. In the upgrade screen, an upgrade only shows as maxed if it was already maxed when the screen loaded. A purchase that pushes the bar to the top leaves the button enabled, so the player can keep buying and keep paying. Once a purchase maxes an upgrade, it should be disabled straight away, and further presses should be refused with the "not available" sound, exactly as for an upgrade maxed at load. Separately, re-enabling the rival details panel keeps raising the rival's rank past the last rank object. The rank should stop at the last one.

In UpgradeCar, Maxed and myButton.isEnabled are set only in the load path, when mySlider.value is not below 0.92f. The comment there says so. Each purchase branch in UpgradeMyCar (RPM, speed, brake) adds 0.1f to its default slider value, stores it, and assigns it to mySlider.value, but never checks it again. A purchase that crosses the threshold leaves the upgrade buyable. I plan to repeat the same check, with the same negated comparison, right after mySlider.value is assigned in each of the three branches, and update the load-time comment. The refusal path already keys off Maxed and plays the NA sound. The alternative is to move the check into a shared helper called from load and purchase. That would be tidier, but the three branches are laid out in parallel, so an inline copy keeps the change small and easy to read.

GetCarDetails has the second bug. In the enemy branch, CurrentRank goes up on every enable and then indexes Ranks. After enough enables it runs past the end of the array. I will only increment while CurrentRank is below Ranks.Length - 1, so it stays on the last rank. Earlier rank objects stay active as before. This guard assumes Ranks has at least one entry.

The tests should pin down both fixes. In the rival test, I disable and re-enable the panel and assert that CurrentRank stays at 1, the last rank the test rival's Ranks allows. For upgrades, I extend the maxed-brakes test with a Power upgrade whose RPM slider starts at 0.85. One purchase takes it past the threshold, charges once (credits go to 9750), and disables the button. A second press leaves credits unchanged. The log should read "Brakes plays once NA", "Power plays once Buy", "Power plays once NA".